The thread setting value called "Default" is misleading. It is not a neutral fallback. It picks between serial and parallel runs from the summed storage size and the parallel policy. Readers confuse it with the switch's own default branch. It should be named "Auto" everywhere, so the name says that the mode is chosen automatically.

Today CreateThreadPilot checks for EThreadSettings.Default first. If storageSize is below SerialThreshold (the comment says 8000 storage units), the run becomes Serial. Otherwise it uses the parallel runner when ParallelPolicy allows it, and Serial when it does not. The switch that follows has a `default:` branch that throws WbProcessingException when a value has no case, and the comment there has to explain that "Default" only lands there if remapping failed. Having both a C# default branch and an enum value named Default is a real source of confusion. The behaviour is an automatic choice, so Auto names it honestly.

I prefer a clean rename over keeping Default as an alias next to a new Auto member. Two names for one mode would keep the confusion alive. That means the enum definition and every caller elsewhere probably need the same rename, which still needs a check. The comments near totalStorage, at the remap and in the switch fallback should say Auto. The logic stays as it is. A test should pin down that Auto with a size below the threshold yields Serial. It should also show that Auto at or above the threshold follows ParallelPolicy, and that the explicit modes such as Index still map as before.